Under Mono, the VPP grid's read-only rules are never applied after meter object 217 fills it, because Mono raises no RowsAdded for data-bound rows. Columns that should be locked stay editable, so the form behaves differently than on .NET.

Today the handler for MtrObjects[217] only calls vpp.setVpp with the single-phase flag and the object's bytes. On .NET, binding the rows fires gridVpp_RowsAdded, which sets which cells are read-only. Mono does not raise RowsAdded for bound rows, so that never happens there. The test covers for it by calling gridVpp_RowsAdded through reflection, which hides the gap in the form. I want the form to make that call itself.

After setVpp returns, I invoke gridVpp_RowsAdded with a DataGridViewRowsAddedEventArgs that spans from row 0 to gridVpp.Rows.Count. I guard the call with a check for Mono.Runtime so that .NET keeps its event-driven path and does not run the handler twice. Then I remove the manual call from the test. The test should still pin down that column 1 is read-only and column 3 is editable in row 0 right after object 217 arrives.